The level three twins test gives the player a large stat boost before fighting, and the envy numbers it checks no longer fit the retuned twins. A boosted player hides whether a fresh character can actually finish the level, which is what these tests should show. I want the twin test to play as a new player would: clear the level's other monsters, level up, spend the points and gold on defence, use the envy mechanic to beat the twins unaided, and move on to level four. The other twin tests should check the current stat values.

Today the twin test calls KillTheBrothers. It then runs two fixed cycles of clicking Monster_102096, taking the two EasterEgg foods, and asserting envy of 5 per cycle. After that it calls InGame.Player.AddExternProperties with atk 60, def 40 and hpMax 300, and kills both twins with Kill. The mechanics sequence test does the same boost before Kill(102096). The hard-coded values (hpMax 200 and atk 12 at envy 10, 230/18/21/16 at envy 16, 150 at envy 0, and thresholds stepping from 128 down by 15) all assume a twin base of 150 hp. The new values are 290 hpMax at envy 10 and 240 at envy 0, five per point of envy as before. So the twin's base hp has probably moved to 240, and its base atk looks one lower. The sibling level four tests show the beast at 300 hp instead of 600, so the tuning has moved across levels.

The boost is the real problem. It means no test ever shows that an ordinary player, with what the level itself gives, can beat the twins. I'd rather drop the boost than retune it. I want a scenario test that fights every other monster in a fixed order (102094, 102091, 102092, 102121, 102120, 102053, the guards 102103 to 102108), buys from Store_102022 three times, and clicks BtnDefAdd while attributePoint.leftPoint is above zero. It then asserts that the screen reports Level "3". If the balance breaks, this fails at the point where it breaks, not silently.

Fighting by hand needs a small loop, because Kill probably forces death and would defeat the point. It should click the monster until it is gone or not alive, capped at 80 clicks so a stalled fight ends. It should rest 15 seconds whenever hp falls under half of hpMax, then wait and pick up drops. The twin fights get a longer wait between clicks for the first twin, whose fight runs while the second has fallen. PickUp also needs tightening: 2 seconds per ThrowImage over at most 10 tries is slow and can run out. It should poll every 0.2 seconds for up to 30 tries.

For the envy phase, a fixed two cycles is brittle, because the food only appears on some clicks. I'll loop up to 12 times until Envy(102095) reaches 10. Each pass clicks the second twin, and only when actor 102109 exists does it check the four cells and take both foods. Afterwards I'll assert envy 10 and 0, plus the first twin's 290 hpMax and 11 atk. Then the existing checks still apply. The second twin feigns death and item 1058 is in the bag. After the first falls, the item is gone, neither twin remains, and UIStatisticsWnd appears.

The test should then go one step further: click BtnNextLevel and assert that the current level id is 4 and Monster_103117 shows. That ties the two levels into one player journey. The level four side is being reshaped the same way, with the storm caller's 5% cut attached from Initialize. The separate last-level completion test folds into it.

In the mechanics test I'll update the envy-16 line to 320/17/21/16 and the envy-0 hpMax to 240, and remove the boost there too. Kill still handles the second twin in that test, and the 90 hp check on the first does not depend on the boost. The growth-threshold test takes the new sequence 204, 180, 156, 132, 108, 84, 60, the same 10% steps down from 85% of a 240 base.